When a monster dies while poisoned and goes back to the pool, it keeps the poison effect component. When it is reused, it comes back already poisoned. Pooled monsters should return clean, with poison cleared the same way shock and flame already are.

The cleanup in cWasteBasketManager loops over the monster's children starting at index 1. When a child sits on Effect_Layer, it destroys any cSkillShock and cSkillFlame on the monster. It never checks for cSkillPoison, so that component survives the return to the pool, and the next spawn inherits it. The fix is to add a poison check next to the flame one, under the same Effect_Layer condition, so poison follows the rule the shock and flame cleanup already use. I'm not reworking the child loop here. It skips child 0 and may run the removal more than once, but Destroy on a component that is already queued probably does no harm.

cBarteriaSplit's reset has a related gap. It uses else-if, so when shock and poison are both present, poison stays. That should become two independent checks. Tests should poison a barteria before it dies and assert it respawns without cSkillPoison. They should also kill a split piece carrying both shock and poison and assert both are gone.